With X-Plane, the MCP A/T arm, both FD switches and the disengage bar do not follow the simulator the right way round: a closed switch should read as on. At start-up, switches that already match the simulator should send no commands. When the simulator drops the autothrottle, the hardware must not arm it again.

Today the dataref handler calls SyncroHW_Switch2P_WithXplane for autothrottle_arm_pos, flight_director_pos, flight_director_fo_pos and disconnect_pos with a trailing true. That flag probably inverts the sense, so a closed switch is read as off and the sync sends commands that do not match. Separately, the input handler for CompDen.MCP_DisengageBar sends B738_MCP_SW_DIS on every state change, so the start-up replay toggles the bar even when it already matches. I will drop the flag in all four calls. For the bar input I will go through the same sync helper, using the current disconnect_pos dataref, so a command goes out only when the two differ.

The A/T switch is the tricky case. When the simulator drops the A/T to 0, the solenoid pulse below is meant to release the switch. Syncing first would send SW_AUTOTHROTTLEARM and re-arm it. So I will sync only when GetSimCardMB_DigInput(4) reads true or the position is nonzero. The test should check that start-up sends no SW_ commands and that a press sends the arm command. After the simulator goes from 1 to 0 and the switch opens, it should check that the board 1 output 22 comes on and that no further arm command is sent.